In the store, reopening the Medikit tab greys entry 0 as the default. If the player then picks another medikit, entry 0 stays grey, so two entries look selected at once. Only the newly chosen medikit should be highlighted.

When the Medikit tab opens, this case sets the image, price and temp_medikit_no from entry 0. It whites out the images at previous_medikit and current_medikit, then greys entry 0. It never updates current_medikit, which still points at whatever was selected before. The highlight now lives on entry 0, but the tracking index disagrees. A later selection, probably click_Medikit, likely clears the image at the stored current index, so entry 0's grey is never cleared. That still needs a look to confirm.

The fix is to set current_medikit to 0 right after greying entry 0, so the index matches what is on screen. I'll leave previous_medikit as it is, since the next selection presumably derives it from current_medikit. A test should select entry 1, switch to Weapon, reopen Medikit, select entry 1 again, and assert that entry 0 is white.